The engine's approval handling has gaps. A member who has already approved a node, or who is not an approver on it at all (such as a copy recipient), can still submit an approval and change the outcome. In an "or" node, one rejection rejects the whole node. It should wait until every approver has rejected. And when two approvers of an "all must agree" node pass at the same moment, the node may never complete. Approvals should be accepted only from approvers whose turn is still pending, and concurrent approvals must settle correctly. Tests need to cover all three.

Right now `Approval` in the workflow service loads `allApprovalNodeRecords` for the node before it begins its transaction, and nothing checks that the caller is a pending approver on that node. Member 2 can approve twice, and member 4, who only receives a copy, can approve too. The "or" branch closes the node on a rejection when `processers.Count == allApprovalNodeRecords.Count`. In an "or" node every approver already has a record, so the first rejection closes it. The code-defined flow's OR step has the mirror-image condition and needs the same correction, with the node going back to READY while more than one approver has not yet rejected.

I plan to move the read of the approval records inside the transaction. Before updating anything, I reject the call with "无效的审批行为！" unless the caller has a READY record on the node. For "or", I treat a rejection as final only when it is the last one outstanding, meaning the processers minus the existing REJECT records equals one. I prefer this over comparing raw counts because it stays correct no matter how many records were created up front.

The concurrency case is the subtle one. If two AND approvers each read the records before the other's write lands, each sees the other as still READY, and nobody advances the node. Reading inside the transaction fixes that only if the service's client tolerates parallel requests. That is probably why the service should take `SqlSugarScope` rather than `SqlSugarClient`. I still need to check how the host registers it.

For tests in the process suite, I keep the existing and-sign scenario. After member 2 passes, I have members 2 and 4 each try a REJECT through `work-flow/approval` and assert the response body is exactly the error text. The record must stay READY. For concurrency, I open a transaction on the test host's own `Db` so that both approval calls queue behind its write lock. Then I fire approvals from 2 and 3 together, release after a short delay, and assert that the record finishes as PASS. In the method-specific test, I add an "or" case. After 2 rejects, the node exec must still be PROCESSING, and once 3 also rejects, the record finishes REJECT. The local `exec` variable moves earlier because of this, so the later sequence block reassigns it instead of declaring it.

Other tests change along with this. The leave flow gains "or" for one-day requests. The list test now initiates two days so it keeps exercising "and" with both approvers. A new case there checks that when 2 rejects a one-day request, the flow waits, and 3's pass finishes it as PASS. The doc comments on the flow and the test class should describe the new one-day rule.